In the quote maintenance screens, three things go wrong. Loading the dispatch site into a row quietly throws away edits the user already made to that row, so those changes are never saved. The using-price and overdue-price queries say "没有重复报价！" even when the server call itself failed. The user is misled into thinking there is simply no data. After saving formulas, the formula list is reset and rebound even when the save failed, and the user's unsaved input is lost. Edits should be kept, and server failures should be reported as failures.

In two places the code fills in QDR_RELATIONSITE and ISLOAD from GetDispSite for each row and then calls row.AcceptChanges() without condition. The aim is to keep the display fill-in from marking a clean row as dirty. But when the row was already Added or Modified by the user, AcceptChanges wipes that state, and the later save won't pick the row up. My fix is to record whether the row was Unchanged before writing the two columns, and to accept changes only in that case. Otherwise the new values stay as part of the pending edit. I prefer this over dropping AcceptChanges entirely, which would turn every loaded row into a spurious modification. I also prefer it over restoring original values, which is more fragile. Both loops need the same treatment. One writes ISLOAD as the string "1" and the other as the integer 1; I leave that as it is.

In the two query handlers, the branch that binds results runs when data comes back, and the else branch assumes an empty result. I'm adding a middle branch: when Utility.IsTranOK(ds) is false, show "访问服务器失败". The no-duplicate message stays only for a transfer that succeeded but returned nothing. This matches the server-failure message the related forms use.

In the formula save, flagFormulas = 0 and BindFormulas(0) currently run after the if/else, so they run even on failure. I'm moving them into the success branch, so that a failed save leaves the grid and mode alone and the user can retry. A test should check three things. First, a row the user edited keeps its Modified or Added state after the dispatch site is loaded, while an untouched row stays Unchanged. Second, a failed transfer shows the server-failure message and not "没有重复报价！". Third, a failed formula save does not rebind or reset flagFormulas.